Several UI test classes build their sample PDFs by calling a helper that lives on ApiOperationTests. That ties unrelated UI tests to another test class just for fixture data. The PDF builder should come from the shared app fixture that UI tests already use, so each test depends only on common test infrastructure.

Right now this grid-menu test, and the drop/paste and action tests, call ApiOperationTests.Pdf(n) to produce PDF bytes for WriteFile. Some callers also pass a page-to-text map such as { [3] = "SEP-1" } for barcode pages. These tests already rely on AppFixture for Drop, Select, Ui, Call and Field. Reaching into a sibling test class for data is an odd coupling. If ApiOperationTests is renamed, split or removed, the UI tests break for no reason related to what they check.

I'm making AppFixture the home of Pdf, keeping both the page-count overload and the one that takes the barcode dictionary. Every call site then swaps the class name and nothing else. ApiOperationTests probably either keeps a thin forward or switches to AppFixture itself, which still needs a look. The tests' assertions stay the same, so passing runs confirm the move changes no behaviour.